Three UI components misbehave in ways the tests currently hide. A vertical percent bar takes its full size from the rect's width instead of its height. A screen border that exits with the rect-only style can't be brought back cleanly with another enter. A sprite animator set to start playing on its own doesn't report itself as playing. The tests get around the first problem by presetting the bar's state. The fixes should make each component behave as configured, and the tests should check this through normal setup and a full exit-then-enter cycle.

The UI job tests build their percent bars with a helper that writes ValueFull directly and uses reflection to set hasRunSetup to true. That skips UIRectPercent's setup entirely. Setup currently ends with ValueFull = rectTransform.sizeDelta.x, and a comment admits it reads x even when TransformAxis is Vertical. So the "Side" bar, whose full size should come from its height, gets its width. The test never sees this because the helper supplies the right numbers. I'm making setup choose sizeDelta.x or sizeDelta.y according to TransformAxis. Then I'm rewriting the helper to take a Vector2 size, set sizeDelta, and leave hasRunSetup alone so the real setup runs. Top gets 300 by 100 and Side gets 100 by 200. Because the two dimensions differ on each bar, reading the wrong axis shows up as a wrong value.

For UIScreenBorder, BorderExit with AnimateRect gives each rect animation a callback. That callback hides the fade group instantly and deactivates the object no matter what the success flag says. A stopped animation also calls back, probably with success false. When that happens, the group is forced hidden and the object is switched off, even though nothing finished. I think this is how a following BorderEnter gets undone, though I still need to confirm which stop path fires during the enter. The fix I'd rather not make is guarding BorderEnter or adding state to the border. Checking success inside the callbacks is smaller and matches the comment's intent: only a finished exit hides anything. The Both branch passes no callback, so it stays as it is.

The test extends the existing exit check. After the exit leaves alpha at 0 and the object inactive, it reactivates the object and calls BorderEnter. It runs past the enter duration and then requires three things: the object is active, alpha is exactly 1, and the top bar's sizeDelta.x is back at 300. That last check ties the helper rewrite and the border fix together.

For UISpriteAnimator, setup calls StartAnimation when StartPlaying is set. The animator then doesn't read as playing afterward, probably because StartAnimation bypasses whatever the isPlaying setter maintains. Setting isPlaying = true instead sends the start through the same property users rely on. That means isPlaying reads correctly, and setting it to false later actually stops the animation.

The Animator helper gains an optional startPlaying argument and writes the serialized StartPlaying field inside the scene load, so setup sees it. The new test case builds a looping animator with startPlaying true and asserts isPlaying. It then sets StopStyle to Immediately and isPlaying to false, records the current sprite name, steps 0.04 seconds, and requires that the sprite hasn't changed. The existing animators keep the default false, so their expected frame strings shouldn't move.